The UI code picks per-look art by comparing the current look against bare integers: 1 for the Pov skin, 2 for the Elden skin, and anything else for the default. These magic numbers appear in the inventory sockets, talisman slots, popups, bars, tooltips and equip HUD. A reader cannot tell which skin a branch means without remembering the mapping, and a mistyped number would quietly show the wrong art. Every look comparison should name the skin it means. Which art each look picks, and how it looks on screen, must stay exactly as it is.

Right now the spirit socket and the talisman/keepsake sockets in this file decide their art by testing `look == 2` and `look == 1`. The floor uses `EldenTheme.SlotFloor` for 2. For the other looks it uses a `ShapeArt.RadialDisc`, whose inner colour is bluish for 1 and warm for the default. The ring takes `EldenTheme.SlotEdge` for 2 and `PovTheme.RingRim` for 1, falling back to `ShapeArt.Ring`. The seal takes `EldenTheme.Outline` for 2. The icon inset is 11 or 8 on the spirit socket and 10 or 7 on the talisman sockets, with the larger value for 1. The tick code also compares `UiLook.Current == 1` to choose between `PovTheme.SlotFrame` and `ShapeArt.GoldBottom` for the ring tint.

The problem is not behaviour but readability. The numbers are an implicit contract with whatever `UiLook.Current` returns, and the same pattern is spread across many files. Comments elsewhere even have to explain "look 1 picks the tooltip skin". Named values on `UiLook` itself, `UiLook.Pov`, `UiLook.Elden` and `UiLook.Runeheim` for the default, make each branch say what it means.

I could turn the look into a C# enum. But `look` is passed around as an `int` in signatures like `FloorArt(int look, float size)` and stored in fields such as ThemedBar's `look`, so an enum would ripple through every signature and cast. Integer constants keep all types as they are and drop straight into the existing comparisons. The values have to be compile-time constants equal to 1 and 2 so nothing changes at runtime. The default look's value should match whatever the code treats as "other", which is probably 0, given that `SkinEquip` assigns `0` when neither elden nor pov.

This is a pure rename with one rule: no branch may change which art it picks. Some spots keep a plain else for the default rather than testing for `UiLook.Runeheim`, and they must stay that way, so any unexpected value still falls back to the plain art. The ternaries in this file keep their shape. Only the literals become names. In `SkinEquip` the `int look = elden ? 2 : pov ? 1 : 0` expression becomes the three named values. In the slot-art file the glow is still disabled only for Elden. The rule there is still 2 px tall only for Pov.

Other places need the same treatment: the slot-art helpers, the flash sprite in the bar code, the popup and tooltip skinning, `SwordsToggle`, and `ThemedBar`. I should also search the project for any remaining `look == 1`, `look == 2`, or `UiLook.Current ==` compared against a literal, so no stragglers are left. Comments that still say "look 2" could be left alone or reworded, but the code must be consistent.

There is little new behaviour to test. A useful check pins the constant values: `UiLook.Pov` is 1 and `UiLook.Elden` is 2. That keeps saved settings and any code that stores the look as a number compatible. Beyond that, building each look once and confirming the spirit socket, talisman rings and seals, and popups render the same art as before is enough to show that nothing changed on screen.